In the article image settings, uploading a new watermark image deletes the image the saved settings currently name, before those settings are saved. If the new file has a different name, for example a different extension, and the admin never saves the page, or the save fails, the watermark configuration points to a file that no longer exists. The old image should stay until the new name is actually saved, and only then be removed.

Right now the upload handler builds sOldFileName from ShopConfig.BizConfigInfo.Article_Image_Watermark_SrcImage inside the folder from ResourceConfig.GetArticleWatermarkImagePhyFolder(), deletes it, and then saves the posted file. The upload happens before the settings are saved, so the stored name and the files on disk can drift apart. Between the upload and a successful save, the configuration names a missing image. I want the delete moved to the point where the configuration actually changes. In the save method of this settings page I attach an else branch to the ARTICLE_IMAGE_WATERMARK_SRCIMAGE update. That way the old file is removed only when UpdateConfigItemToDB succeeds, and only when the submitted txtArticleImageWatermarkSrcImage differs from the name currently in ShopConfig.BizConfigInfo. The upload handler then just saves the new file, and I leave a comment there explaining why it no longer deletes anything.

Some edge cases. If the name is unchanged, nothing is deleted, which matters because the same filename means the upload has already overwritten it in place. If the DB update fails, the old image stays. I still need to check that BizConfigInfo is not refreshed before this comparison runs; otherwise the old name would already be gone. If the stored name is empty, the path ends at the folder and File.Exists returns false, so nothing happens. Uploads that are never saved now leave stray files behind, which is acceptable. Tests should cover these cases: upload with a new extension without saving keeps the old file; saving removes it; a failed save keeps it; and a same-name upload survives the save.